The spin edit's text formatting in units mode can change the increment as a side effect, but listeners never see that change. Separately, key presses are re-raised with a new argument object, so Handled and other state set by handlers is lost. Both should behave consistently.

The formatting method, when Mode is spinUNITS, picks a unit and builds the text with Format and FPrecision. Along the way it may assign FIncrement directly, probably to suit the chosen unit. Writing the field skips setIncrement and whatever notification or bookkeeping that setter does. I don't want to rework every assignment inside the unit branches. Instead I capture FIncrement at entry, and after the result is built I compare. If it differs, I put the old value back and call obj.setIncrement with the new one, so the setter sees a real transition. When the increment is unchanged, nothing extra happens. I still need to check that setIncrement doesn't re-enter this formatting path in a loop.

In OnKeyPress, the code maps the key to c and then passes new KeyPressEventArgs(c) to base.OnKeyPress. That throws away the caller's _e, so Handled set by subscribers never reaches the caller. Setting _e.KeyChar = c and passing _e itself fixes that. Tests should check that the increment-change notification fires when switching units, and that Handled set by a subscriber is visible on the original args.